When deleting a customer fails, the caller gets no explanation of why. This covers both the case where the customer is still in use and a database error during the operation. The user should see a clear reason instead of a silent no-op or a bare false result.

Today `Delete` returns quietly when `CanDelete` says no, and nothing records why. The second method, the one ending in a try/catch that sets `result`, swallows any exception with a bare `catch`. It rolls back the transaction, closes the connection and returns false. In both paths the UI has nothing to show. The class probably already exposes an `ErrorMessage` property that callers read after an operation, so filling it in is the natural fit. Changing return types or throwing would ripple into every caller.

For the `CanDelete` branch, I set a fixed Persian message. It says the customer is used in an invoice, pre-invoice or warehouse receipt. That wording is probably what `CanDelete` checks, but I should confirm it. In the catch, I capture the exception and assign `ex.Message` after the rollback and close, so cleanup still happens first. A test should assert that `ErrorMessage` is set when a referenced customer is deleted, and that it is set when the transaction throws.